The VMU-P parameter wizard compares the module type against an enum that does not match the module codes used elsewhere. A plain P module should get the 0–1500 mV scale (4 decimals), a P2 module the 0–2200 mA scale (3 decimals), and anything else should keep the designer limits.

In FWVmuPParameter, the electric scale setup checks m_VmuPParameter.ModuleType against EModule.eVmuP and EModule.eVmuPV. The project is moving to a single module-code enum. CGestioneImpianti now builds CVmuPParameter with a value cast to eModuleCode, after matching VMU_P or VMU_P2. CGruppoMaster asserts on eModuleCode values too. A comparison against the old enum probably matches the wrong member, or none at all. In that case neither branch runs and both modules quietly keep the designer limits. The fix is to compare against eModuleCode.VMU_P for the millivolt branch and eModuleCode.VMU_P2 for the milliampere branch. I'm not keeping a mapping between the two enums, because every neighbouring file now uses eModuleCode directly.

Inside each branch, the Min, Max, UnitaIngegneristica and DPScaleFixed assignments stay exactly as they are. Other references to EModule still need a look. A test should check that a VMU_P parameter gets Max 1500 with the tmMilliVolt unit and scale 4. It should also check that VMU_P2 gets Max 2200 with tmMilliAmpere and scale 3.